The logging service contract `ILogApiService` still inherits the separate `IXTEREN.Logs` logging contract. It also carries an explicit bridge for `ConsultarRegras` only to satisfy that parent. The Padrão contract should stand on its own and keep its own members unchanged, so it no longer depends on the Logs contract.

Today `IXTEREN.Padrao.Interfaces.ILogApiService` extends both `ITransient` and `IXTEREN.Logs.Interfaces.ILogApiService`. Its own `ConsultarRegras()` returns Padrão's `IRegraLogApi`, which is a different type from the Logs one. So the interface needs an explicit default implementation of the Logs `ConsultarRegras()` that forwards to its own method. That member exists only because of the inheritance. Keeping the inheritance would mean every rule-returning member may need more shims like it. Other types in the project, such as the interface `IPropostaDocumento` and the class `IParametrosApi`, are dropping their parent interfaces in the same way, so I'll make this one match.

I'll drop the Logs base interface and the bridge member together. `ITransient` stays, and so do `IncluirLogAPI`, `AtualizarRegras`, `ConsultarRegras` and `ConsultarRegra`. Anything that resolves or casts to the Logs `ILogApiService` expecting the Padrão implementation will stop working. DI registrations and callers still need a look. A test should check that the Padrão service still resolves as transient and that `ConsultarRegras` returns the Padrão rules.